The receiver configuration screen cannot be tested end to end yet. When a raw slot's inputs button is pressed, the screen opens its own modal mapping dialog, and the test helper only answers standard message boxes, so a test that presses it simply hangs. The screen also lists channel types from the global channel-type tables, which only the application's startup fills, so in tests its type lists come up empty. Tests need a way to fill in and close such dialogs, and those tables filled once the same way startup fills them.

Right now `Answering` runs the action and, on each pass, looks at `Application.OpenForms`. It skips any form that is not of the message box type or that is already in `seen`. It answers each message box it meets with `answer(text)` and records the text. Any other modal form is never touched. So when `IESetupForm` opens the raw data mapping dialog from `RawInputs_Click`, `ShowDialog` blocks, the action never returns, and the test hangs. I want callers to pass an optional `Action<Form> onDialog` that gets the dialog once, so the test can fill `rawDataMappingGrid` and press OK itself. Both overloads get the parameter, and the `DialogResult` overload passes it on.

I'm choosing one generic callback over a helper per dialog type. The helper shouldn't have to know each form's fields, and tests already reach into forms with `Ui.Get` and `Ui.Click`. The filtering does need care. I now skip any form that is not `Visible` without marking it seen, so a dialog is only handed over once it is actually up. For non-message-box forms, I call `onDialog` only if one was given and the form is `Modal`. Otherwise I take the form back out of `seen` and leave it alone. That way a form that isn't modal yet, or a non-dialog form that is open, can still be handled on a later pass instead of being written off for good. Because of the same visibility check, message boxes are now answered only once they are visible, not the moment they appear in `OpenForms`.

One edge case: when no `onDialog` is given, other forms behave as before and are ignored. An unexpected modal dialog will still hang the test, as it does today. I'm not trying to fix that here.

The second need is the channel type tables. `IESetupForm_Load` fills the type combos from `AppGlobals.ChnTypesDictionary`. It leaves out `CHTYPE_INSIDE`. Startup in `TormeLio.Main` fills both that dictionary and `ChnTypesToDBTableDictionary`. I can't run the real entry point from a test, because it probably starts the application's UI. So I'll add a small test-side `Program.Start` that fills the two tables the same way. It walks a name array and a table array indexed by the `ChannelTypes` value. A null name means there is no type at that value, and a zero table means the type has no data table, as for "Off". Then it adds the inside/receiver entry mapped to `TBL_INSIDEDATA`. The names have to match startup's names exactly, because tests compare combo text such as "Vantage Pro2 Plus ISS". I should check them against Main.

xUnit may run test classes in parallel, and the dictionaries are shared static state. So the fill is done under a lock on `ChnTypesDictionary` and returns early if the dictionary already has entries, so the adds never run twice and throw on duplicate keys. I'll add `using TormeLio;` in the helper file for `AppGlobals` and `DBTable`, though code inside `TormeLio.Tests` already sees names in `TormeLio` without it.

The configuration test should pin down a few things. The first slot's type shows as "Vantage Pro2 Plus ISS" after load. The mapping dialog is reached through `onDialog`, its grid row can be filled, and it closes via its OK handler without hanging. The refusal message for a duplicate receiver name is still collected as the only message box text.